The shared Oracle date-format mask constants, such as the day-month-year-with-dashes mask and the day/month/year mask, are reached through a class named EvteTec. That name says nothing about what the class holds, so anyone reading a query has to go and look it up. The class is being given a descriptive name. Every query builder across the services that interpolates these masks into TO_CHAR calls, including the recruitment time-to-hire and job-opening queries, needs to refer to it by the new name. The SQL each query produces must stay exactly the same.

In this recruitment service the interview query and the job-opening query both build their SQL as strings. They splice EvteTec.DD_MON_YYYY_DASH into TO_CHAR calls, which format TARGET_DATE in the interview query and PUBLISH_DATE and TARGET_DATE in the job-opening query. The holder class is being renamed to DateFormats across the solution. The other services make the same swap: the ticket query, which fully qualifies DordaTia.Utils.DateFormats, the task-manager queries and the course-team queries. Once EvteTec no longer exists, these references will not compile. My change here is purely a reference swap. The member names stay the same, DD_MON_YYYY_DASH in this file and DD_MM_YYYY and DD_MM_YYYY_HH24_MI_SS elsewhere. So the literal masks that reach Oracle should not change.

I could leave a forwarding EvteTec alias, or add a using alias in each file. But that would keep the opaque name alive and split readers between two spellings. Updating each call site directly keeps one name. I will not touch the hard-coded masks in the same statements, such as 'DD-MON-YYYY' for INTERVIEW_DATE here and 'DD/MM/YYYY' in the course queries. Folding those into the constants would be a separate behavioural question. The computed columns stay as they are: pendingDays as trunc(target_date)-sysdate, AGE as TRUNC(SYSDATE)-TRUNC(PUBLISH_DATE), and the delay logic. The comments describing them stay too.

The main risk is namespace resolution. This file sits in FenleRex.WelneLix.Services.RecruitmentApplication and uses the short name. I need to confirm that its using directives still bring DateFormats into scope, presumably from DordaTia.Utils. I also need to check that no other type called DateFormats exists in these namespaces or in referenced libraries, because an ambiguity would break the build or quietly bind to the wrong type. I should search the whole solution for any leftover EvteTec references, including fully qualified ones, views and scripts. Any reflection or string-based lookups of the class name would also need to change.

For verification, a successful build with no EvteTec references left is the main signal. A test worth pinning down captures the SQL text produced for the time-to-hire and job-opening queries and asserts it is byte-identical to before the rename. In particular, the TO_CHAR masks must still resolve to the same literal as DD_MON_YYYY_DASH. A small assertion on each constant's value would also catch any value that was accidentally changed during the rename.